The checked combo box's drop-down misbehaves. It opens as a separate popup window that does not work reliably in our forms. Its height also comes from the list's ItemHeight alone, so rows can be clipped when that is smaller than the font needs. Users should get a list that opens directly under the box, over the controls below it, with every row fully visible. Checking items must keep working. When the user moves focus elsewhere, the list should close and the box text should show the checked values.

Today CheckedComboBox wraps its CheckedListBox in a ToolStripControlHost inside a ToolStripDropDown. It sizes the list to rows * lst_Items.ItemHeight + 4, where rows is between 1 and MaxDropDownItems. It shows the popup at (0, Height) relative to the box and refreshes the text from the popup's Closed event. The popup is a separate top-level window with its own focus and auto-close rules, which is probably why it is unreliable here. Sizing from ItemHeight alone can also cut off rows when that value is smaller than the font height.

I'll drop the popup and make the list a hidden child of the owning form. On opening, I find the form with FindForm. If it is not on a form, there is nowhere to show it, so I just return. I add the list to form.Controls once. I convert the box's bottom-left corner from Parent coordinates through screen coordinates into form coordinates, set the bounds, make it visible, bring it to front so it covers the controls below, and focus it. For row height I use the larger of ItemHeight and Font.Height + 2. Closing moves to the list's Leave event, which hides the list and calls UpdateText, so the Closed handler and the dropDown field go away. The list no longer sits inside a popup frame, so I stop setting BorderStyle.None and it keeps its default border. One limit is that a child control is clipped by the form's edge, unlike a popup; for boxes near the bottom this still needs a look.

A test should check four things. The list appears directly under the box at the expected height. Checking items does not close it. Moving focus away hides it and updates the text with ValueSeparator. Opening a box that is not on any form does nothing.